Sales order exports mix up the Other1 and Other2 fields of item group lines and ordinary item lines. When an order holds an item group whose nested line carries Other1 and Other2, followed by an ordinary item line, the ordinary line can come out with the group line's values, or lose an Other1 of its own. Invoices and sales receipts already keep these apart. Sales orders should too: each group line row shows its own Other1 and Other2, and each item line row shows only its own values. This should hold for every way of loading sales orders.

Today every sales order parser writes a group line's Other1 and Other2 into the order's shared `Other1` and `Other2` arrays. It uses the nested-line counter for the index: `j` in one parser, `k` in another, `linecount` in the third. Those same arrays also hold the item lines' Other1 and Other2, which use a different index. The parsers even allocate `Other1` and `Other2` with `groupLineSize`, as the group arrays are, and a comment says so. On the export side, the group row in the sales order table reads `SOList.Other1[reCount]` and `SOList.Other2[reCount]`, and the item rows read the same arrays with their own counter.

That is the root of the problem. There is one storage slot and two index spaces. A group line at nested position 0 and an item line at item position 0 write to the same cell. Whichever one is written last wins, and the export then shows that value on both rows. In the test case, the group's WIDGET line has G1 and G2, and the Labour line after it either has nothing or has its own Other1. That is exactly the case where one line's values land on the other's row.

I could try to keep the shared arrays and juggle offsets, or clear the slots after a group. Both options are fragile, because the counters advance on different rules. The cleaner fix follows what the code already does for every other group field. `GroupLineAmount`, `GroupLineServiceDate` and `GroupLineSalesTaxCodeFullName` each live in their own array, sized by `groupLineSize` and indexed by nested line. So I will add `GroupLineOther1` and `GroupLineOther2` to the sales order object. All three parsers will allocate them with `groupLineSize` and fill them at the nested index. The export's group row will read from them, with the same null checks it has now. I will also update the comments that list which arrays are sized by nested line.

Once `Other1` and `Other2` are no longer allocated with `groupLineSize` in that block, I need to check where the item-line arrays get sized and filled. They probably belong with the other per-line arrays, which are sized by the number of direct children. I also need to confirm that the item-row export still indexes them by the item counter. If the item-level allocation turns out to be missing, the item rows would lose their values or fail, so that needs a look in each of the three parsers.

Edge cases matter here. An item line may have Other1 but no Other2, and its Other2 must come out empty, not G2. A group line with neither field must leave its row empty. A group may have several nested lines, and `j`, `k` and `linecount` must stay aligned with `reCount` in the export. The existing comments say `reCount` advances for skipped slots too, and I am relying on that.

The test extends the existing group test, which already covers invoices and receipts, by adding sales order 5201. In that order the Labour line carries `<Other1>P1</Other1>`. For that order, the Labour row must read "P1/" and the WIDGET group row must read "G1/G2". I will check this through all three load paths: `PopulateSalesOrderListEntityFilter`, `PopulateSalesOrderList` with a ref-number range, and the plain `PopulateSalesOrderList`. Each path goes through a different parser, and each one had the same collision.